The iManage integration in the Avalonia build does not compile cleanly. Several calls into the dialog context (building file-picker and document-properties URLs, showing dialogs) and into the response helpers use argument names that do not match what the called methods actually declare. The file picker code elsewhere even uses a different set of names for the same picker-URL call. The save, bulk-upload folder, and new-version upload flows should build and behave as before: same tool ids, folders, view configs, source filters, and submit/terminal message types.

Right now the upload code opens iManage dialogs in three flows: the single-document save, the bulk-upload folder pick, and the new-version upload. Each one calls `context.BuildFilePickerUrl` with the token and then seven named arguments: `toolId`, `startFolder`, `documentName`, `fullLibrarySearch`, `databases`, `docProfile` and `sources`. It then calls `context.ShowDialog` with `submitTypes` and `terminalTypes` as named sets. The new-version flow also calls `BuildDocumentPropertiesUrl` with `toolId:` and `docProfile:`. The file picker class calls the same `BuildFilePickerUrl` with a different set of names: `mode`, `start`, `end`, `multiselect`, `viewConfig`, `position`, `types`. Both sets cannot match one signature, so at least one of them fails to bind. Most likely neither matches the declared parameter names, which is why the build breaks.

The cause is the call sites, not the methods. Named arguments bind by name, so any call that uses a name the method does not declare is a compile error. Renaming the parameters on the context to fit these call sites would not help. The other call site uses conflicting names, and whichever set I pick, the other stays broken. So I pass the arguments by position and keep the order they already have. That order probably matches the declared order, since the two call sites agree on it: token, tool/mode string, start folder, a nullable string, a bool, the view config such as "Select@1", a nullable profile or position, then the source or type filter. Before relying on that, I still need to open the actual declaration and confirm each slot lines up. With positional arguments the compiler only checks types, so two adjacent string or nullable parameters could be swapped without any error.

The main risk with positional arguments is swapping values that share a type, and a few spots need care. In `ShowDialog` both sets are `HashSet<string>`. In the save, bulk-upload folder and version-upload picker calls, the two sets are identical, so order does not matter there. In the new-version dialog they differ: submit is only "new_version", while terminal is "new_version" plus "edit_profile". That pair must stay submit-first, or an edit_profile message would count as a submission. The bare `null` literals in `BuildFilePickerUrl` also need a look. If the method has overloads, a positional null could become ambiguous or bind to the wrong one. The `BuildDocumentPropertiesUrl` call passes "newVersion" and `initialDocProfile` in that order, and that order needs checking too.

Other files need the same treatment. The file picker passes `retry: false` to `ImanageResponse.Failure`. That named argument has to go as well. I still need to confirm that dropping it leaves these failures non-retryable, which is what the explicit `false` was asking for. The browser setup refers to `BrowserHandlers.SystemBrowser`, which is probably ambiguous between namespaces. Fully qualifying it as `Lornetec.WebFrame.Avalonia.BrowserHandlers` removes the ambiguity. An unused `DifferentiatedContent` using in the compare code can also go while I'm cleaning up the build.

I keep every literal value as it is: "save", "browse" and "open"; "Save@1" and "Select@1"; "folder" and the document/email/shortcut source list; and `false` in the bool slot. The logging through `ImanageDialogUrl.PathOnly` and the cancel check on an empty dialog result also stay as they are.

A test should check the URLs each flow builds. For the save flow, it should confirm that the tool id, start folder, document name, view config, doc profile and sources land in the expected query parameters. For the new-version dialog, it should confirm that an "edit_profile" message ends the dialog without being treated as a submitted new version. Since these calls no longer state their meaning, those checks are what would catch a swapped argument.